Now that a stage shows its HUD, the player script's `joystick X Y` command no longer acts like a player's thumb. It writes the virtual input axes directly and skips the on-screen stick, so the stick's own behaviour is never exercised. There is also no way to script the stick's double tap, which turns the tank about. I want `joystick X Y` to work through the visible stick when there is one, and to fall back to the axes when there isn't. I also want a `joystick tap` command. Finally, a fresh start of the player must not keep listeners from windows of an earlier run.

Today `Player.Joystick` sets the "Horizontal" and "Vertical" axes on CrossPlatformInputManager and does nothing else. `Start` calls it with 0 0 to centre them. That was fine while no scene had an on-screen stick. Now the stage builds its canvas through the HUD scene builder, and the HUD carries a `Joystick` component. Writing the axes behind its back bypasses whatever the stick does with touches: its movement range, its release, and its double tap. A script that passes therefore says little about how the stage plays by hand.

My plan is to look up the active `Joystick` with FindObjectOfType. If there is none, or it is not active and enabled, I keep the old path, so menus and other scenes behave as before. If there is one, I send it UI pointer events through ExecuteEvents. On the first non-zero call, that means a pointer down at the stick's centre. After that comes a drag to the requested X, Y scaled by `MovementRange`. I start the touch at position zero and drag to the scaled offset, which probably matches how the stick measures its offset from where the finger went down. I should confirm that against `Joystick` before relying on it. A 0 0 call sends pointer up, meaning the finger lifts, and the stick itself is then responsible for recentring the axes. I prefer this over reading the stick's code and setting its axes myself, because driving it the way a finger would keeps the test honest.

To avoid a fresh pointer down on every `joystick` line, I remember the held stick in a static field. A new pointer down is sent only when the found stick differs from the one I last held, which covers a scene change that brings a new HUD. A 0 0 call sends pointer up only if that same stick is the held one, so letting go when nothing is held sends nothing. `Start` clears the field before it recentres, so a stick from a previous run is never treated as held. `JoystickTap` sends a pointer down and a pointer up at the centre and clears the held field. Two taps in a row then become the stick's double tap. If no stick is on screen, it throws an ArgumentException rather than doing nothing without a word.

In the command switch, the `tap` form has to be matched first, as a guarded `case "joystick" when` ahead of the plain `joystick` case. Otherwise "tap" would reach float.Parse. The tap steps the engine once, like the other UI commands. The X Y form keeps its current behaviour of not stepping.

The other fix lives in `Start`. StageEvents holds static events that the HUD and windows subscribe to, and `Engine.Reset` does not clear them. A second start in the same process would still call handlers on windows from the earlier run. I add a reset on StageEvents that nulls every event, including the new continue event, and call it in `Player.Start` right after `Engine.Reset`.

Tests should check several things. In a stage, `joystick 1 0` followed by steps should turn or move the tank, and `joystick 0 0` should leave the axes at rest. Two `joystick tap` lines in a row should turn the tank about, while a single tap should not. Outside a stage, `joystick X Y` should still set the axes. `joystick tap` with no stick on screen should report an error. Starting the player twice should not fire stage events into windows from the first run.